The navigation controller misbehaves at the edges of its stack. The ViewControllers getter returns the stack top-first, so assigning the array back to itself reverses the order. Re-setting the same stack also runs a transition from the top view to itself. Popping the root leaves nothing on screen. Popping several views at once gives the buried ones spurious appear and disappear calls. Removing the controller from the canvas notifies the top view twice. Each of these should behave the way a UIKit-style navigation stack does.

The controller keeps a Stack<ViewController>. Stack.ToArray yields items top-first, while the constructor used by SetViewControllers pushes them in order, so the last element ends up on top. Get and set therefore disagree. I'll make the getter return the array root-first by reversing the enumeration, which means System.Linq is needed. A scene test elsewhere that expects "Classic Game", "Main Menu", "Splash" has to flip to root-first order. SetViewControllers always calls SwitchToViewController, even when the top does not change. I'll guard that call so assigning an array with the same top does nothing visible.

PopViewController pops unconditionally, so popping the root empties the stack. It should return null when one or fewer controllers remain. PopToViewController currently calls PopViewController in a loop, and every intermediate view gets its own switch callbacks. Instead I'll pop the raw stack, detach each buried controller onto the canvas transform and call only ViewRemovedFromCanvas on it. Then I'll run one transition from the old top, which is the first element dequeued, to the new top. In ViewRemovedFromCanvas the visible controller is usually also the top, and the loop over viewControllers already reaches it. I'll skip the explicit call when VisibleViewController equals TopViewController.

The tests should cover several cases. Popping the root returns null and leaves the root visible and active. A self-assignment round-trips the order and keeps the fourth view active. After PopToViewController(second), second sees only "will appear" and "did appear", and third sees only "removed". Fourth's calls end with disappear and removed, and it is inactive. Replacing the canvas root gives the old root exactly one disappear/removed sequence.